The Folha report dispatcher (PRIDAREX) shows a "not installed" notice for three entries: Relatórios > Legais > Coderp, Relatórios > Legais > Benefício Extraordinário Mensal, and Movimento > Arquivo CNAB > Abertura de Contas. Users cannot generate these legal and bank files from the menu. Each entry should open its working export dialog, in the Folha module, the same way the other implemented entries do.

Right now the switch over ERelatorios handles E_FOLHA_Relatorio_Legais_Coderp and E_FOLHA_Relatorio_Legais_Beneficio_Extraordinario_Mensal by calling InicializaRelatorio(Modulo.Folha) and then NaoInstalado with the form name. E_FOLHA_Movimento_Arquivo_CNAB_Abertura_Contas sets RadarInstance.Modulo and then does the same. The Coderp and BEM dialogs now exist as ExportacaoCoderpForm and ExportacaoBEMForm in ELDETEC.Radar.Folha.Windows.Relatorios, so I need to import that namespace. The Folha menu handlers are also switching from TelaNaoInstalada to the real dialogs. For CNAB, the file already imports ELDETEC.Radar.Windows.CNAB, where EmissaoCNABForm probably lives. I should confirm that before building.

I'll call the existing generic AbreDialog<T>(Modulo.Folha) helper instead of new-ing each form inline. That keeps the dispatcher consistent with its other cases, and AbreDialog probably takes care of disposal. I'll leave the InicializaRelatorio and RadarInstance.Modulo setup calls as they are.

Both new forms read RadarInstance.EmpresaAtual in their constructors, so an empresa has to be current before they open. A test should check that each of the three enum values opens the expected form type and no longer shows the not-installed notice.